The mark tests carry their own private helpers for waiting on the worker window, answering the folder dialog, acting on the notify window and reading a panel off the board. Other test classes keep near-copies of the same helpers, and the copies drift. The wait here only checks that the worker window has gone, not that the background work has ended, so a test can move on too early. The mark tests should use the project's single shared set of UI helpers, so that waits and dialog handling behave the same in every test.

Right now this test class defines four static helpers at the bottom. Panel(board, slot) pulls "m_panel_list" out of a CPanelBoard by reflection. PickFolder arms Ui.OnModal, reflects the private "owner" field of Mono's dialog form to reach the FolderBrowserDialog, sets SelectedPath and clicks the button whose text is "OK". OnForm<T> starts a 50 ms WinForms timer that looks for the first visible open form of type T. WaitWorker pumps with DoEvents and a 10 ms sleep until "m_formworker" is null, failing after 30 seconds. Those helpers are why the file needs System.Reflection and System.Threading.

The shared Ui class now has what these tests need. WaitWorker there takes the four "backgroundWorker1" to "backgroundWorker4" fields of Form1 and pumps through PumpUntil until none is IsBusy and the worker window is null. It still allows 30 seconds, then pumps once more. That is the real gap in the local copy. The window being gone does not prove the BackgroundWorker thread has returned, so a later assertion or the next test could run while a thread is still live. I drop the local WaitWorker and call Ui.WaitWorker at each site: copy, move, the existence check, thumbnail rebuild and the aborted run.

OnForm<FormNotify> becomes Ui.OnModal(n => n is FormNotify, ...). The new overload looks only at the last visible modal form and skips it until the predicate matches. OnForm matched any visible FormNotify whether or not it was modal, so the swap only works if FormNotify is shown with ShowDialog. It probably is, but I should confirm where Form1 opens it after the worker ends. The overload also hands back its Timer. These tests never dispose it, because the notify window always appears in them. I keep OnModal armed before the click that starts the work, as the old calls were, so the timer is already running when the window shows.

For the folder dialog I call Ui.PickFolder(path) and remove the reflection copy. I still need to check that the shared version sets SelectedPath and presses OK in the same way. It probably waits until the dialog is fully up, as the IsCommonDialog comments suggest for file dialogs, because closing Mono's dialogs too early can crash or hang. Panel(board, slot) becomes Ui.Panel(f, slot). Other tests already call that with a form and an index. The one call that built Ui.Board(f) just to read a panel also gets simpler. MarkedCommandsEnabled stays local because only this class uses it.

Other test classes are moving off their own copies of the same kind of helpers, such as Pick, Panels, Press, WaitForWorker and Song, so this class follows suit. No assertions change. Copy and move still have to produce img00.png and img02.png. The move failure rows still have to list the failed move and the missing original. The existence check still has to mark items 3 and 1000 and report two rows. An aborted rebuild must still leave item 19's width other than 300 and re-enable the menu strip.

For verification, the tests themselves show the helpers work. An aborted run must see worker.IsDisposed and the menu strip enabled right after Ui.WaitWorker. The notify wait must be armed before the work starts, so rows and listed are filled. A panel's Marked value must follow Space, the plane switch and mark all off. If any run leaves a worker busy, the shared wait now fails with "worker did not finish" instead of letting the test carry on.